When a buffer entry starts with one of the recognised prefixes, the numeric value after the prefix is parsed and stored as a test number: at offset 8757 for the entry-type-B case, and at 75789 for the 14-character prefix case. The parse is told to read as many bytes as the whole field, not only the part after the prefix. So it can run past the end of the field or pick up trailing bytes. Each number should be read from exactly the rest of the field after its prefix.

In both places the code calls BigDecimal.NumVal on _MF_ADDR starting at 456 plus a prefix length: 12 in the first case and 14 in the second. The second case follows a 14-byte CompareAlphaToAlpha check at 456. Both calls pass 63488 as the length. That figure is probably the length of the whole field that begins at 456, so once the start is moved past the prefix, the span runs 12 or 14 bytes beyond where the field ends. The fix is to pass the remaining length in each call: 63476 (63488 minus 12) and 63474 (63488 minus 14). Offsets, the literal block argument and the trailing 0 stay as they are, so the only thing that changes is how far NumVal scans.

I keep the literal constants rather than adding a shared length variable, because the surrounding code uses fixed offsets and literals throughout. Subtracting at the call site would read more clearly, but it would be the only place that does so. Whether other NumVal calls in this routine also pass the full-field length with a shifted start still needs a look. A test should fill the buffer right up to the field's end with a prefix followed by digits, with non-blank bytes placed after the field. It should check that the values stored at 8757 and 75789 match the digits alone.